In the drag handler, the value passed to ActionOnDrag is held in a local named `pos`. The name reads like a screen position, but the value is a scaled, incremental movement. Anyone reading or extending the handler can misread what listeners receive. It should be named for what it is.

The handler subtracts posStart from eventData.position and divides by 100. It zeroes any component whose absolute value is under 0.02 and invokes ActionOnDrag with the result. The comments say the start is reset each frame, so listeners get per-frame deltas and not a total. Calling that local `pos` invites confusion with eventData.position and posStart, which really are positions. Renaming it `delta` matches both the comments and the meaning.

This is a rename of a local only. The arithmetic, the strict less-than test against 0.02 on each axis, and the null-conditional invoke stay exactly as they are. Since the variable is local, nothing outside the method depends on its name, so no caller needs updating. Other files that change alongside this one probably don't depend on it either. The existing comments already describe the value as a delta and need no edit. A test, if any, only has to confirm unchanged output, for example that a 150 px move still sends 1.5 and sub-2 px components still come through as zero.